The column-setting classes for the promotion reports, starting with the store-level promotion plan layout, pull in namespaces they never use: repositories, infrastructure, cross-cutting helpers and code builds. I want each file to depend only on what it actually references. That keeps the column defaults easy to read and loosely coupled.

This file only declares a default column layout for the store-level promotion plan report. It probably references just types from EVMETOR.ESHOP5.Domain and EVMETOR.ESHOP5.Entity, plus System.Collections.Generic for the lists. The JalviNo.eShop.FrameWorkLib.CodeBuilds, CrossCutting and CrossCutting.Extensions imports appear to be leftovers from whatever template the class came from. So do EVMETOR.ESHOP5.Infrastructure, Infrastructure.CrossCutting and Domain.Repository. I keep only the three that remain and drop the rest, rather than pruning a single import. The other ColumnSetting files, such as the promotion sales summary layout and the ones with Services, Application.Core and Domain.Service imports, get the same cleanup.

The risk is an extension method or type that resolves silently through one of the dropped namespaces. I need to build the project to confirm that nothing fails to compile. Behaviour should not change. A test should pin down that each column setting, cloned by its flag through ColsDefaultSetting.Clone, still yields the same columns as before.